Several everyday jobs in the application editor have no test guarding them.

Adding a variable and then renaming it in the Grid View should mark the application as changed. That means enabling Save, putting an asterisk on the tab, and writing the new name on save. Adding a variable must not duplicate the records in the data file, either on Save or on Save As to another folder. Cloning should keep the title the user typed and leave the clone's tab selected as the current application.

The existing open test should also check the names the user actually sees, not the bound objects.

The open test currently reads each row's DataBoundItem, casts it to FieldViewModel and compares the names. That proves the binding is fed correctly, but it says nothing about what the Variable View displays: a wrong column binding or formatting would still pass. I want the assertion to read what the user sees, so it should take the FormattedValue of the cell at index 1 in each row, with a comment saying the cells show the variables' names. The security editor test gets the same treatment for its user list. The choice of index 1 assumes the name is the second column in both grids. It probably is, but it needs a quick look against each grid's column setup.

For add-then-rename, I open LINE1 and click AddNewVariableToolStripMenuItem. Save should then be enabled. I save through the Saving helper and expect Save to be disabled again, so the rename starts from a clean state. Then I switch PropertiesTabControl to GridViewTabPage and find the name column by its DataPropertyName "Name" rather than a fixed index, because this grid's column order is not something I want to depend on. I put the current cell on row 3, which is the new variable after Date, Time and Width, and start editing. I type "Depth" into the editing control and end the edit. This follows the user's path, so a rename made in the grid has to reach the change tracking. I assert that both the menu item and SaveToolStripButton are enabled and that the tab reads "*LINE1.QWT". After saving, the tab goes back to "LINE1.QWT". Reloading through DataService.LoadApplication must give Fields(3).Name = "Depth", which pins the saved file and not just the view model.

The record test covers adding a text variable. After saving with the toolbar button, the .QWD beside the template should still hold a single line. Assert.Single relies on LINE1's fixture having exactly one record, which I should confirm. Adding a field should extend each record, not append a second copy.

I then save as COPY.QWT into a fresh "copies" subfolder through SaveApplicationAsDialog, filling DestinationFileTextBox and pressing SaveButton. The copy's .QWD must also be a single line. No COPY.QWD may appear in _dir, so the data file follows the chosen destination and is not written next to the original. The trailing W steps are there for whatever further dialogs or waits the save-as flow raises. Their exact count is tied to the current flow and may need adjusting if it changes.

Cloning gets two tests. In the first I go through CloneApplicationToolStripButton and fill both DestinationTextBox and TitleTextBox. Loading the clone must give back "Line one, clone" as its Title, so the typed title is not lost in favour of the source's. In the second I go through CloneApplicationToolStripMenuItem, so both entry points get exercised. The selected tab, cast to ApplicationTabView, must have the clone's FileName. AdminViewModel.Instance.CurrentApplication must be that same view model instance, and CurrentAppToolStripStatusLabel must show the clone's path. Together these pin that the new tab, the shared current application and the status bar agree. Checking only the tab would miss a status bar still naming the source.

Other changes run alongside. The import/export suite gains a help-file button test on the Template View's property grid, and its summary now mentions the Settings tab's file-name editor. These tests also lean on existing helpers such as Open, Editor, M, Click, Run, Saving and Answer. I should check that Answer accepts several field/value pairs, since the clone test passes two.